The left fielder's fielding reaction is read from the wrong place in each 23-word player ability record. Today it gets the first baseman's value, so left fielders react like first basemen in game. Left should get its own reaction value from the record, and the comments describing the record layout should match.

Right now m_posIdToBinOffsetTblOfFieldingReaction maps Pitcher to 16, Second, Third and Shortstop to 19 through 21, and Left to 18. Offset 18 belongs to First, which the comment admits. So any lookup for Left returns First's fielding reaction. The record is 23 words long, so offsets run 0 to 22. The doc comment on getTeamPlayerAbilityDataListFromBinary stops the fielding reactions at 21, which leaves the last word, offset 22, unaccounted for. That unused last word is where Left's reaction belongs. The fix is to point Left at 22 and correct both comments so the block is described as 16 to 22.

Mapping to 22 stays inside the 23-word record, so there is no out-of-range read. I still need to check that the parsing loop in getTeamPlayerAbilityDataListFromBinary really steps by 23 words and reads through the table rather than a hard-coded range. If it only reads up to 21, Left will still come out wrong. A test should build a record with distinct values at 18 and 22 and assert that Left gets the value at 22 while First keeps the value at 18.